On the Names form, typing a non-numeric height such as "5ft" and then tabbing or clicking into the weight box misbehaves under Mono. The height message can show more than once, or a bogus weight warning or error follows it. The user should see the height message exactly once, and focus should return to the height box.

Today the Leave checks on Main_HgtTextBox and Main_WgtTextBox call MessageBox.Show and then Focus() right inside the handler. Under Mono, focus given back inside Leave goes on to the box being entered, which fires that box's own Leave, so the weight check runs on an empty field and warns too. When the message closes, Leave comes again on the height box and its warning repeats. The cure is to allow only one warning at a time, to skip the check when focus is not really moving to another control of the form, and to give focus back after the Leave has finished rather than during it.

I'll add a shared warnOnLeave to the FormBinding module. It will use the existing leftForAnother test and a warnedBox guard, and hand the focus back through box.BeginInvoke, which also clears the guard. Both handlers then call it in place of MessageBox.Show and Focus. Other forms with the same pattern probably need the same change, and that still needs a look. A test should set the height to "5ft" and then focus the weight box, pump messages, and assert that height keeps focus. It should then reactivate the form and assert exactly one height message, with no weight or error message.